The Android native environment's Google and Play Games initializers no longer fit the updated settings API: both build their Google settings provider the old way. Both should again read the Android web client id from the given settings path and start Google sign-in and Play Games services with it. The file should also drop `using` directives it no longer needs.

Today `QuareniaInitializerUsePlayGamesServices` and `QuareniaInitializerUseGoogle` each build a `SettingsProvider<GoogleSettings>` from the settings path and `PersistenceLibrary.ForSettings`. They read `GoogleSettings.WebClientIdAndroid` and pass it on, to `PlayGamesServices.Initialize` in one case and to the Google sign-in setup in the other. Around this change the shared libraries move to new signatures: subscription helper hooks are renamed, request enums are renamed, and `TryRead` goes from `ref` to `out`. The settings provider constructor probably now takes a third boolean. I need to check what that flag means in `SettingsProvider` and confirm that `true` is right for a settings file shipped with the app. Both call sites get the same value, so the two initializers keep reading the settings the same way. I leave the rest of each method alone, including the main-thread marshalling for sign-in callbacks.

I also drop `Quarenia.GoogleServices` and `Quarenia.Network`, which look unused here. I still need to check that `GoogleSettings` resolves through another namespace once the first one goes. A test should build the provider against a settings file holding a known Android web client id. It should assert that exactly that string reaches the initializers, and that a file without the key gives a clear, expected result rather than a silent empty id.